The comment above the ON CONNECT script loop, which explains how lastScript skips consecutive CONNECT handlers from the same script file, is wrapped unevenly, with lines of differing lengths. It should be reflowed to a consistent width so it reads cleanly, without changing its wording or meaning.

The comment sits inside the block guarded by Scripting.Scripting.Events and server.TriggerOnConnect, just before lastScript is set to string.Empty and the loop over Scripting.Scripting.OnEvents begins. It says that lastScript holds the script file of the last CONNECT handler that fired. Further consecutive entries from that file are skipped, and an entry from the same file that comes after another file's handler can fire again. The text is correct, but its line breaks are ragged, so it is harder to read than it should be. A similar reflow is going on in a WndProc comment elsewhere, so this is part of a general tidy-up of comment wrapping.

I am keeping every word and only moving the line breaks so each line fills to about the same width. Rewording could change what the comment says about the skip rule, which is subtle behaviour, so I leave the text alone. No code changes, so nothing needs a test. A build is enough to confirm the edit touched only the comment.